The equipment box screens cannot get what they need from the equipment metadata facade. There are no named kind groups for the equipment, material, costume-chip, pet and "all" tabs. Suit ids cannot be translated to their table ids. Owned entity ids cannot be resolved to meta ids. There is no way to ask for the box's capacity or the space left for a set of kinds, whether an item can evolve or feed another, or whether the handbook is synced. Every caller works these out for itself, so the tabs disagree. The box and handbook UI need one consistent source.

Today the facade exposes only two kind groupings: weapon alone, and weapon plus costume. The listing entry point, GetAllNeedEquipmentMetasBoxedByKinds, hands the kinds array to GetList. GetEquipmentSet takes an int array and returns a list of metas from _LoadEquipmentList. Nothing answers box capacity, remaining space, evolve or feed eligibility, or handbook sync. There is also no mapping from an owned entity id to its meta id. The box tabs need all of these, so I'm adding thin pass-throughs to the existing private helpers and not letting each screen compute them itself.

For the kind groups, I add named constants for material (4), pet (9) and costume chip (10) next to the existing weapon/costume/skill ones. I then build the tab arrays from them. The "all" group contains a bare 8 that has no named constant. I keep it as a literal rather than invent a name whose meaning I can't confirm. The pet group and the in-box type arrays reuse the existing POSSIVE_ARRAY_1 and TYPE_ARRAY_EQUIPMENT_2; what those names mean is unclear, but they are what the box already uses. One thing needs a look: these are static readonly fields initialised from other static fields. If POSSIVE_ARRAY_1 or TYPE_ARRAY_EQUIPMENT_2 are themselves static readonly and declared later in the class, C# textual initialisation order would leave my copies null. If so, I'd move the declarations or reference the arrays lazily.

The riskiest part is GetEquipmentSet. I'm changing it from returning metas to returning translated suit ids via _TransfromToExcelSuitIds. The list-returning role moves to a clearly named GetEquipmentListFromMIDs, backed by _GetTypeList rather than _LoadEquipmentList. That is a signature change, so every current caller of GetEquipmentSet has to be found and either moved to the new list method or adapted to the int array. The compiler will flag them, but I need to check each one's intent rather than just make it compile. I'm also pointing GetAllNeedEquipmentMetasBoxedByKinds at _GetTypeList instead of GetList, so that all the box listing entry points share one path. I should confirm _GetTypeList filters by kind the same way GetList did, or the existing weapon/costume screens change what they show.

For meta-id lookup, GetCostumeMID goes through GetByIndex and returns 0 when the entity isn't owned. Callers can then tell "not owned" apart without a null check. GetWeaponMIDs maps an array element by element into a same-length array, so zeros keep their positions. The two capacity accessors both return GetRemainNum, and the space-left-for-a-union call goes to _UnchosenNum. I'm keeping them separate because the screens ask under different names, but they must not drift apart. For the checks, evolve eligibility defers to HasEvolve. A material counts as valid only if GetFeedValue on the target is strictly greater than 0f, so a zero feed value rejects it. Handbook sync and the handbook id set reuse IsHaveSyncedAllSuits and GetSelectedList.

An edge case: CheckIfCanEvoUpEquipment and CheckIfIsValidMaterialEquipment call straight into the meta, so a null argument throws. That matches how the other accessors in this class behave, and callers pass metas they already fetched.

Tests should pin down the following. GetCostumeMID returns 0 for an unowned uid and the meta id for an owned one. GetWeaponMIDs keeps input length and order and puts zeros where items are missing. Each box kind group holds exactly its intended kinds, and none of the in-box arrays is null once the class has initialised. A material with zero feed value is rejected while a positive one is accepted. GetAllNeedEquipmentMetasBoxedByKinds still returns the same weapon and costume sets it did before the switch to _GetTypeList.